In the standalone sag-tension app, double-clicking grid cells in 019's window does nothing, and the MES double-click would fail because the host hands in no model. Double-clicks should open their editors, and 019's window should join the model's open windows.

The standalone startup builds frmSagTenAlone with Nothing as the last argument, which the form keeps in _PnwModel. The MES double-click writes late-bound through that value, roughly _PnwModel.clspnwmodel.OpenForms.Add, so with Nothing it fails at run time. Before that, the Select Case in TiploadMainWindow compares against "conductor code", "Attachment Height", "MES" and "Tension". Those are probably not the grid's real headers, so no branch runs. I'll match the displayed headers instead: "Code", "Attach Ht (ft)", "Max Load (lb)" and "%NESC Tens.". Option Compare Text still makes the match ignore case.

Because the call is late-bound, I'll pass an anonymous object whose clspnwmodel is s.Api rather than change the constructor's type. Mono can't load the WPF window, so the test can't double-click. Instead it reads _PnwModel by reflection, adds the form through the handed-in object, and asserts that PnWModel.clspnwmodel.OpenForms.Remove returns true. That confirms the handed object probably reaches the same model's list.